Battle entry is covered by tests only through the normal stage paths, not through urgent missions. Add coverage showing that launching a battle from the urgent mission list behaves like any other battle. It should load the right stage, spend energy, and show the expected opening battle screen, so regressions in this path get caught.

The existing battle tests exercise entering battles through the usual routes. Nothing pins down the urgent mission route, where the player opens the town, navigates into the urgent mission list and presses a mission's battle button. That route probably shares the battle setup code, but if it ever diverged, for example by skipping the energy cost or loading the wrong stage data, no test would notice. I only need a test here, not a code fix.

The test follows the pattern I already use. It creates a game, restarts it, marks the tutorial flags NewTeachIsOvered_1, _8 and _9 as done so tutorials don't intercept input, and restarts again. Then it drives the UI with the same call/wait/tap commands, using UI027_UrgentMissionList.BattleClick on the first grid entry. It asserts that BattleMain.Inst.cData.ID is 88001, that energy ends at 18, and that the UI003_Battle screen shows the stage name "Dusk Raid", turn 1, and the opening slime. It disposes the game via using, as the other tests do.